When a word search level is cleared, the saved best time is replaced by the latest time even when that run was slower. A slow replay can wipe out a good record. Only a faster clear, or the level's first clear, should change the best time shown in the level list.

Right now SaveWordSearchClear marks the record as cleared. It then assigns the current timer straight into currentLevel.record.BestTime with no comparison. Any replay therefore overwrites the stored best, including a slower one. The star handling right after it already follows a "don't make it worse" rule: it only sets starCount to 1 when it is 0. The best time should follow the same idea.

A stored BestTime of 0 means the level has no recorded time yet. So I write the timer when BestTime is 0, or when timer is strictly lower than the stored value. Otherwise I leave it alone. I use strictly lower because an equal time changes nothing. I keep the 0 sentinel rather than adding a separate "has time" field, so the saved format stays the same.

A test should seed a record with a 50-second best and replay more slowly. It should then check that the level list still shows "Best Time 00:50" and that the stored BestTime is still 50.